The alarm list should show a sensor's serial number whenever the sensor has no name, instead of a blank channel or a failure. When sending alarm edits to the server throws, the window now does nothing. The user should be told the edits were not applied, as with a refused reply.

When an alarm row is built, the serial fallback is chosen by testing listViewItem.sensorChannel.Length == 0. That tests the copy on the row, not the source. If the channel text came from a null sensorName, the Length call probably throws rather than falling back. Testing string.IsNullOrEmpty(sensorAlarm.sensorName) covers both null and empty at the source. The same check in the other list-building code needs the same fix. A test should give an alarm a null name and an empty name and expect sensorSerial as the channel in both cases.

The two methods that send edits to the server end in a bare catch with an empty body. Any exception from the call or from handling the reply is swallowed, so the user thinks the edits were saved. Rethrowing would crash the window. Catching Exception and showing "Server error: " plus the message matches how a refused reply is already reported. A test should make the send throw and check that the message appears.